When a secondary sort is replaced (ReplaceSort with primary=false) and the field is already the primary sort at index 0, a duplicate is appended instead of the existing entry being updated. The sort list should instead flip that entry's direction in place, without adding a second copy.

Right now the non-primary path of ReplaceSort strips any trailing "-" from the incoming field into `basic`. It then scans `Cluster.SortFields` starting at index 1 and replaces the first entry whose stripped name matches. Index 0 is skipped on purpose, so if the field being replaced is already the primary sort, nothing matches. The field is then appended further down the method. That leaves the same field twice in the list, for example "price" at index 0 and "price-" at the end, with conflicting directions.

The fix is to start the scan at 0. Every index then gets the same stripped-name comparison and in-place replacement. A field found nowhere still falls through to the append. Nothing else is overwritten, because only the matching entry is touched. I also need to update the comment, which currently describes the skip-index-0 behaviour.

Tests should pin down four things. First, with ["price", "vol"], replacing "price-" gives ["price-", "vol"]. Second, the existing ["price-", "vol"] → "vol-" example still gives ["price-", "vol-"]. Third, an unknown field is still appended. Fourth, an empty list still gets the field; I should check the early-return branch above to see how that case is handled.